When the opening balance carries liabilities (suppliers, loans), the closing balance sheet stops balancing because capital is taken as the whole opening asset total. The salaries still owed at the close are also only right for exactly 16 months. Both should be correct for any month count.

Right now `UpdateValues` resets `m_fCapital` to `m_fBalancoInicialAtivoTotal` on every call. Any opening liability is therefore counted twice on the passive side: once as itself and once inside capital. The fix is to set capital to the opening assets minus the opening liabilities and result. That means subtracting `m_fFornecedores`, `m_fSalariosEncargos`, `m_fDemaisDespesas`, `m_fImpostos`, `m_fEmprestimos` and `m_fResultado`.

The salary liability reads `m_AlMeses[12].m_fSalarioEncargosSaida`, which is a fixed index. With 20 months, index 12 falls inside the period, not at the first tail month. The constructor accepts any `qntMeses`, so I won't assume 16. I'll use `Count - 4` and update the constructor's doc comment to match. A count below four would index out of range, which probably still needs a look.

The test is a theory over 16 and 20 months. It uses banks of 1000, suppliers of 200 and loans of 300, with a salary of 100 in month `meses - 5`, paid half now and half at 30 days. It should check that capital is 500, the salary still owed is 50, total assets are 750, and assets equal liabilities.